When extraction finishes with "open folder afterwards" ticked, the tool tries to open the output folder in the shell even on Mono, where that call is not reliable. Separately, when no extra version detail is found, the status text runs the version number straight into "Found". Both should work cleanly.

Once extraction ends, the code calls Process.Start on BaseSaveDir whenever OpenDirAfter is set. Handing a directory path to Process.Start probably depends on Windows shell behaviour. Under Mono it likely fails or throws, and that would happen before br.Close() runs. I will keep the folder-open step for Windows and skip it when the runtime is Mono. I still need to check whether a Mono-detection helper already exists or whether I have to write one. Wrapping the call in a try/catch would also hide real Windows failures, so an explicit runtime check is the clearer fix.

The OS-version status string adds " temp " when temp is non-empty and nothing when it is empty. With no temp the message comes out as "OS Version 10.xFound". The fix is to emit a single space in the empty case so the text reads "OS Version x Found". The factory_sfi board omission and the "Unknown Version" path do not change. A test should pin the exact status text with and without temp.